In the settings form, two local names in the save and length-dialog code mislead anyone reading them. The boolean that decides whether each interval or duration takes its frame count from the frames box or from the decimal part of the seconds box has a name that does not say what it tests. The variable holding the per-character length dialog is named as if it were a participant dialog. Both should get names that match their meaning, so the code can be checked against its comments. Saving settings and the length dialog must behave exactly as they do now.

When settings are saved, the code computes one boolean, isEachFrameOfViewer. It is true when config.TimeCode is neither TimeCode.MilliSeconds nor TimeCode.DeciSeconds. That flag then controls four SecondsAndFrames values: AutoInsertInterval, MinPageInterval, MinDuration and MaxDuration. When it is true, the frame part comes straight from the matching Frm NumericUpDown. When it is false, the frame part comes from the Sec box's value modulo 1, multiplied by 10 raised to that box's DecimalPlaces. The comment above it already describes this: frames are shown except in the millisecond and decisecond modes. The name, though, reads like a property of the viewer rather than "this time code displays a frames field," so the reader has to work out the meaning from the condition.

I'm renaming it displaysFrames. I'm keeping its polarity on purpose. An inverted name such as "uses sub-second units" would also be accurate, but it would mean swapping both branches of all four ternaries. The Japanese comment a few lines below, next to SubEnabled, warns that flags like this attract true/false mix-ups, and a pure rename should not take that risk. I also considered moving the repeated "seconds plus frames or scaled fraction" expression into a helper. That would be a real refactor, though, and I want this change to be only about naming.

The second name is in the handler that opens LengthConfigForm. The local holding it is called participantForm, probably left over from a similar handler for another dialog. I'm renaming it lengthConfigForm to match its type. The logic stays the same: the form is built with the lengthDictionary field, and only when ShowDialog returns DialogResult.OK is the field replaced with the form's LengthDictionary. Any other result keeps the previous reference.

There are no behavioural edge cases here, because nothing besides the identifiers changes. The only risk is a missed use of an old name, and the compiler will catch that since both are locals. I'll check that the comment near the flag still reads correctly with the new name. Other files are getting similar clarity renames in the same spirit, but nothing in this file depends on them.

If a test covers this path, it should lock in the current behaviour. With a millisecond time code and a Sec box of 2.5 at 3 decimal places, the saved value should be 2 seconds and 500 frames, and the Frm box should be ignored. With a frame-based time code, the Frm box value should be used as is. For the length dialog, OK should replace lengthDictionary and any other result should leave the same instance in place.